A server or client made by wrapping an existing native handle cannot be disposed if it is the first instance of its class in the process. The EventTable is still null at that point, so cleanup fails. Disposal should work regardless of order, and the table should stay consistent when a finalizer runs alongside construction on another thread.

Today both LlpServer and LlpClient keep a static EventTable that is only created inside SetupCallbacks, the first time the parameterless constructor runs. An instance built from an IntPtr never runs that path. When such an instance is disposed before any other instance has been built, CleanUp reaches a null table. The existing comments even warn about this ordering. The fix that fits best is to create the table in the static field initializer, so it exists as soon as the class is loaded. I prefer that to calling SetupCallbacks from the handle constructor, which would also register native callbacks that a wrapper may not need. I also wrap the table with Hashtable.Synchronized, because a finalizer can remove an entry while another thread adds one. The old comments about ordering then become wrong and need to go.

To test this I need a process state in which no instance exists yet. A fresh AppDomain gives that, since it has its own statics. I create a real server and client in the current domain and pass their handles to the new domain through SetData. Inside DoCallBack I wrap each handle and dispose it, then unload the domain. The test should pin down that this disposal completes without error.